The command-line utility's codec-table paths have no test coverage. Today every utility test works on the GLOBAL table. Nothing checks that `import_from_xml` can set a row of a codec table such as ANC when that row is written in the same form `export_to_xml` writes rows. Nothing checks that `get_anc_gain` fails cleanly for a device the ANC table does not hold.

I want both behaviours pinned down on a small workspace whose file holds an ANC table. Import should store the row's payload. Asking for an unknown device should return an error, not print gains.

The utility tests all build their workspace with `WriteGlobalFile`. That file holds a 26-byte data pool, two global properties and one GLOBAL entry. The tests then read the result back through `ReadGlobal`, which is fixed to table 0xC, module 0x100 and param 0x200. So nothing reaches a codec table. Neither ANC import nor `get_anc_gain` is exercised. The ANC path depends on the codec name and on a table definition that the current fixture does not carry.

To build such a file I extend `WriteGlobalFile` rather than write a second file builder. I add an optional `morePool`, appended to the pool from offset 26, and trailing extra chunks. This keeps existing callers unchanged, because the new parameters default to nothing. `U` becomes internal so the utility tests can build the ANC lookup table. The ANC workspace gets three things:
- a codec-name chunk of "WCD9330";
- an ANC lookup with one entry: device 0x1E, param 0x12A5C, pool offset 26;
- a pool entry of 0xF8 bytes, long enough for the gains the utility reads at 0x4C and 0xF4.

I patch the definitions by inserting a TABLE with ID 0xA into the table list, indexed by dev_id (primary) and param_id. Adding it to the shared `Definitions` instead would change what every other workspace test sees.

`ReadGlobal` generalises into `Read` with table and index parameters. Its defaults are the old 0xC/0x100/0x200, so the existing assertions read the same. This is cheaper than a second reader.

For the import test, the export produces no ANC row in this workspace, so I cannot round-trip one directly. Instead I export, locate the TABLE whose ID is "0x0000000A", and replace its contents with one row in the form the export uses:
- a UNIQUE_PARAM_DATA instance named "0x00012A5C_0", with a hex-list payload (the element name follows the export's own spelling);
- a CAL_DATA entry whose INDEX_IDs give rx_ANC_Dev_id 0x1E and param_id 0x12A5C.

The payload is 0..0xF7, so a wrong offset or truncation shows up as a mismatch. After the import I have to write the original workspace XML back, because the saved workspace is encrypted with a key this checkout lacks. Then I read table 0xA at 0x1E/0x12A5C and compare the result with the payload.

Resolving index names like rx_ANC_Dev_id on import goes through `IndexNameResolver`. Its `m_IdxNameDisplayNameMap` and `indexTypeValueNameMap` are declared without initialisers. The import probably hits them unset. I will give the first a static initialiser built from `TableDefinition.IndexTypes`, mapping each index type to its definition column name and enum name. The second starts empty, since `GetIndexName` fills it lazily. Relying on some earlier call to populate them is fragile for a command that runs a single import. `idxNameTypeReverseMap` still needs a look to see where it is built.

For `get_anc_gain`, the edge case is a device absent from the table. Asking for 0x55 should return -1 and report "Could not query caldata for Table ID: 0x0000000A". The test must also assert that no "left_gain" appears, so a failed lookup is never dressed up as a result. A success-path gain test would need the exact gain layout, so I keep this to the failure case.